This presentation class calls its helpers through short names like dxi, dxf, dwv, dxr and dya. Nobody reading the report-template rights check, the query-button handler, the SP parameter table builder, or the refresh, quick-filter and query paths can tell what a call does without looking it up. Also, EnableQueryButton has a name that does not match what its body does. Please give these helper calls descriptive names so the flow reads on its own. Nothing may change in behaviour: same query text, same error handling order, same allow/deny results, same plugin events.

Today the report-template rights check builds its SQL through dxi, passes the login user through dxh, checks the call's return through dxf, and reads the first row with dwv, dww, dxj and dxk. The rest of the class has the same problem. The button handler uses dxm and dxl. MakeListPageBySPParmTable uses dxo, dxp and dxq. Both refresh paths bracket the query with dxr and dxs. The query setup clears its caches through dxu, dxv and dxw, raises the plugin before-query event with dxx, and reads it back with dxy and dxz. The final dispatch goes through dya. The comments around these calls explain the intent, but the calls themselves explain nothing.

The cause is just naming. The helpers do simple, identifiable jobs, so I give each one a name that says what it does. FormatString builds the SQL. GetLoginUserID supplies the user. ParseDBReturn handles the database return. GetViewCount, GetViewRow, GetRowViewValue and ToBoolean read the result. InvokePerformAction and GetButtonName serve the button handler. MakeBizObjListPageBySPParmTable, RaisePluginMakeListPageBySPParmTable and GetSPInParmTable serve the parameter table. BeforeRefreshResult and AfterRefreshResult bracket the refresh. ClearTableDictionary, ClearBoolDictionary and ClearStringDictionary clear the second-level caches. RaisePluginBeforeQuery, GetBeforeQueryFieldsCriteria and GetBeforeQueryGridCriteria handle the plugin event, and InvokeOnPerformQuery does the dispatch. The helpers live outside this file, so their declarations have to be renamed in step. I will confirm each new name resolves to the same target the old one did.

I could instead add wrapper methods with good names and keep the old ones. That would leave two names for every operation, and the next reader would still meet the short forms. A straight rename keeps one name per operation and leaves call shapes and argument order alone. The casts at the call sites, such as (string), (DataTable) and (object), stay exactly as they are.

EnableQueryButton is a special case. Its body makes dml's close button visible, as SetCloseButtonVisible now states. The name described a query button, which is misleading. I rename the method to dpf, in line with the class's other short private names such as dml and dlm. Every caller of the old name has to be updated, and I need to search the project for them, because a missed one will not compile.

The order of operations must not move. ParseDBReturn still runs before the view is read, so a failed call is reported and is not treated as an empty result. An empty or null view still returns true. A DBNull in IsHasRight, from a left join with no template row, still returns false. Anything else still goes through ToBoolean. In the query setup, the caches are still cleared only when dlp is false, and dna is still reset alongside them. The plugin can still replace both rule names before PerformQueryEventArgs is built. The quick-filter path still sets dlp inside the try, and the refresh path still reuses dlm, dll and dlq.

Tests should pin down the rights check in four cases. An empty result allows access. A DBNull IsHasRight denies it. An explicit true or false value returns that value. A failed database call surfaces through ParseDBReturn and does not return true. For the query paths, a test should check that the before and after result hooks wrap exactly one query in both refresh and quick filter. It should also check that plugin-modified rule names reach the perform-query event, and that the caches are cleared only outside quick filter. Finally, a build of every caller of the renamed button method confirms nothing still refers to EnableQueryButton.